A downward swipe on the Daydream controller's touchpad does not reliably reach the launcher's general input layer as a swipe down, so screens that listen there may not respond to it. A slide of about half the pad downward should count as one swipe down when the finger lifts. Simply touching the pad should not count as one.

The controller test already drives touches through AndroidServiceControllerProvider.HostTouch. It checks gestures on DayDreamControllerAdaptor: a slide of a tenth of the pad is not a swipe, and a half-pad upward slide fires once as the finger leaves. Nothing checks what InputAdaptor reports, and InputAdaptor is probably what most screens read. I suspect the down gesture gets lost or misread between the two adaptors, perhaps in how the pad's y axis is read or in when the flag is raised or cleared. That code still needs a look before I pick the fix. I want the fix in the input path, not in each screen that listens for swipe down.

The test should pin down two moments. First, right after the first touch lands, InputAdaptor.TouchGestureDown is false, so a touch alone never counts as a swipe. Second, after the finger rests at y 0.1, moves to y 0.6 across frames and then lifts, InputAdaptor.TouchGestureDown is true straight after the release. I run a frame before starting the new slide so that the earlier upward swipe's state has cleared. I run another frame after the check so the following disconnect step begins from a settled state.